The achievement level helpers in Game.Model.Shared have to be called as static utilities, with the progress value passed as the first argument. That reads awkwardly at call sites such as the progress bar and the model tests. They should be callable directly on an int progress value, for example progress.GetLevel(levels). Existing static-style calls must keep working, and results must stay the same.

Four helpers take an int value plus either the progress levels array or an AchievementProgress: GetLevel, GetNextLevelRelativeValue, GetNextLevelValue and GetRelativeProgress. Per the doc comments, GetLevel counts how many ascending thresholds the value has reached. GetNextLevelValue returns the first threshold above the value, or the last one once all are passed. GetRelativeProgress gives the progress within the current band. Each is a plain static method, so new callers such as the progress bar's wrapping tween and the level tests must spell out the class name. I'd rather write value.GetLevel(levels).

The smallest fix is to mark the int parameter with `this`. For that to compile, the enclosing class has to be a static, non-generic, top-level class. That is probably already true, since it holds other static achievement helpers, but I should confirm it. Static-form calls keep compiling, and the bodies stay as they are, so behaviour cannot change. I'm choosing not to make these members on AchievementProgress, because several of them take a bare levels array, and the bar holds its own value separate from the achievement.

A test should pin down levels {10,50,100} at values 5, 50 and 120. It should check that GetCurrentLevel agrees with the extension form of GetLevel, and that the band, in-band progress and next threshold come out as documented. For 120, the in-band progress should be 70 and the band 50.